Several local names in the ocean-creature, chest-loot and network-puppet code are hard to read or break the usual C# conventions. A per-creature surface height is called `SwimWaveH` and a local array is called `OceanMats`, both PascalCase as if they were members. The network flag byte is just `b`. The chest rarity check also casts the enum to int for no reason. I want these names to say what they hold and to follow local-variable casing, so the code is easier to follow and review. Behaviour must stay exactly the same.

The creature update loop works out the water height at each creature's position from `WorldGen.WaterLevel + WaveH(p.x, p.z, t)` and stores it in a local called `SwimWaveH`. Then each kind offsets from it: the small swimmer sits `depth + 0.4` below it, the jumper sits 0.6 below plus `jump`, and the whale sits 1.4 below with a slow sine bob. The value is simply the wave surface height, so `surfaceY` fits better. The PascalCase name also makes it look like a field or property, which is misleading when someone scans for shared state.

The chest reward code builds a literal `int[]` of material indices in a local named `OceanMats`. That has the same casing problem, so I'll call it `oceanMats`. I'm keeping it as a local array. Turning it into a static readonly field would stop it being allocated on every chest open, and the old name almost hints at that, but the task is a pure rename and moving it is a separate choice. In the same block, `(int)rar < (int)Rarity.Rare` casts both sides for nothing. C# compares enums of the same type directly, using their underlying values, so `rar < Rarity.Rare` gives exactly the same result. The comment above it, that a rich chest always gives at least Rare, stays true.

In the puppet snapshot reader, the byte read after velocity is `b`. It is a bitfield: 1, 2 and 32 go to `ApplyNet`, 4 is sitting, 8 is swimming, and bit 16 set means dead. `flags` says what it is. I have to rename every use in that method, including the alive check, the sitting and swimming lines, and the three booleans passed into `ApplyNet`. Missing one would probably still compile if some outer `b` exists, so I need to check each site carefully, not lean on the compiler. The read order of the stream doesn't change. The `rg.boost` line reads a different local, `tf`, so it is left alone.

This is part of a wider naming pass. Elsewhere a swim threshold `surf` becomes `swimTop`, `tok` becomes `rows`, `sp` becomes `shrine`, `ww` becomes `at`, and the uses of `BoatMax` and `player.ExpOut` become `boatMax` and `player.ExpMult`. Those last two are members, not locals, so their declarations need renaming in step. Any other references across the project need a look before this builds. In this file I only touch locals, plus the enum comparison.

For edge cases, the rarity comparison is the only line whose meaning could drift, and only if `Rarity` had an unusual underlying type. Even then, comparing same-typed enums matches comparing their integer values. Variable scoping needs a quick check. `surfaceY` is declared once per loop iteration before the `kind` branches, and `flags` is declared once in the method, so neither should clash with names in the same or enclosing scopes.

There is no new behaviour to test. A regression check should pin down a few things. Creature heights for each `kind` must match for a fixed `t` and seed. A rich chest must never drop below Rare, while a normal chest keeps its rolled rarity. A puppet snapshot with given flag bits must still set sitting, swimming, alive and the three `ApplyNet` booleans the same way as before.